The default "open form" command on our AKUZ entities does not declare its purpose consistently. Some register it with an empty purpose, others with OpenForm or EditRecord. Clients therefore cannot recognise it as the object's open action. Every entity's default open-form command should be marked as an open command. It should also use the open-form process from the PriteTra namespace rather than the VCLib one.

In this entity, DefineCommands adds the default command through ProcessCommand.CreateForObjectDefault with OpenFormCommandName and OpenFormProcess.Create(this, false, context), but passes ProcessCommandPurpose.Empty. Anything that picks a command by its purpose, probably client UI such as double-click or toolbar handling, cannot tell that this is the open action. Sibling entities have the same gap, and a few use OpenForm or EditRecord instead. I set the purpose to Open everywhere, so each entity keeps its own form and icon but they all classify the command the same way. I switch the import from VCLib.Processes.UI to PriteTra.Processes.UI so OpenFormProcess resolves there. The VCLib.Common.Variables import looks unused, so I drop it.

The command still ignores bo and requestType, and the icon and assembly strings stay the same. I still need to check that PriteTra.Processes.UI.OpenFormProcess.Create takes the same arguments. A test should confirm that the default command's purpose is Open.